In the test host's version of level 1_1, Ball_B is fixed in place, so nothing a player does can send it off the bottom of the level, and the UnderEdge path can never be exercised there. Ball_B should stay put until the player cuts away what supports it, then fall into UnderEdge.

Right now Ball_B is built with the same helper as Ball_A, but with `false` where Ball_A passes `true`. That flag probably decides whether the ball is driven by physics, so Ball_B never moves. The cut-the-rod route still works: Ball_A drops onto Ball_B. But the UnderEdge trigger at y -40 has no way for Ball_B to reach it in this level. Flipping the flag alone would not do, because Ball_B would fall at once with no input. So I give it a support: a small cuttable "Stand" just under it at x 2.8, y -12. Cutting the stand is then the only way to drop it.

The stand sits below Ball_B, so Ball_A still strikes Ball_B first and the clear path should not change. Because Ball_B now has a body, the impact may push it, so I need to check that the clearing, zoom and slow-time tests still hold. The tests count parts by the prefix "Rod", so "Stand" pieces stay out of those counts. A test should check that Ball_B holds still on its stand until the stand is cut, and then falls and reaches UnderEdge.